Game code in the Ralvelia namespace refers to names that have no definitions yet. These are the achievement slots that the editor's cheat key completes, the menu audio cues, the player owner level passed when enemies take damage, the particle manager kinds, and the per-enemy texture ids for sprite, glow, outline and normal-map arrow. Until they exist, the project does not build.

They need to be defined so that each enemy draws from the correct atlas and normal-map slots and each menu cue plays the intended UI sound. The values should come from the existing atlas and sound tables, not from a separate numbering that can drift away from them.

This file currently ends with the upgrade type enum, closed by NUM_UPGRADE_TYPES. Nothing in it names achievements, audio cues, owner levels, particle manager kinds or enemy texture ids. The enemy, menu and editor code probably uses names like T.ENEMY_BULK_1, AudioCues.MENU_SELECT, OwnerType.PLAYER and ParticleManagerType.STREAK. Those names resolve nowhere, so the shared definitions belong in this file next to the other namespace-level enums.

The texture ids matter most. Atlas regions are already indexed by AtlasIndex, and normal-map regions by AtlasIndexN. I will make each member of the internal enum T a cast of the matching entry, so a T value is itself the slot to draw: _1 is the sprite, _2 the glow, _3 the outline, and the _ARROW members point at the normal-map slot. A separate numbering with a lookup table would add a second table to keep in step with the atlas for no gain.

Some details in that mapping need care. Rocket, mini spinner and swarm have no glow entry, so their _2 member points at the outline. The mine uses _4 for its outline. The jammer reuses the generator's sprite, outline and normal map. The boss face numbers do not follow the atlas order: FACE_4 is BOSS2, FACE_7 is BOSS3 and FACE_8 is BOSS4. Because several members share a value, ToString on a T value is ambiguous, and a switch with two equal-valued members as separate cases will not compile. I still need to check that no caller switches on T that way. T also mixes two index spaces, so an _ARROW value must only be used with the normal-map layer. The enum is internal because only the enemy drawing code should need it.

For the audio cues, UnityAudioLayer.PlayCue takes an int. So AudioCues is a static class of int constants cast from SoundEffect: ui_select, ui_back, ui_move and ui_move_minor. An enum would force a cast at every call. OwnerType follows the same reasoning, since Enemy.ApplyDamage takes an int stun level, so PLAYER is a const int set to 0. Achievement and ParticleManagerType stay real enums. ParticleManagerType lists BOX, BOX_ROTATING, CIRCLE, LIGHTNING, RING, SIMPLE, STREAK and STREAK_LARGE, one per manager in RGame.particle_manager. That order probably has to match how the array is filled, which I still need to confirm.

Other files change with this one. RGame and SpawnManager become partial classes. SpawnManager's PlayerStart gets a default rotation of 0, and AddItem a default extra flag of false. The sound file gains the SoundEffects volume-slot enum and the MusicTracks enum, and classes such as Friendly and EntityBase gain their member lists. I still need to check that every caller's argument types match what these new definitions provide.

A test should pin down the mappings. A sample of T members should cast to the expected AtlasIndex and AtlasIndexN values: ENEMY_BULK_1 equals BULK1, ENEMY_MINE_4 equals MINE1_OUTLINE, and ENEMY_BOSS_FACE_7 equals BOSS3. Each AudioCues constant should equal its SoundEffect member. The count of ParticleManagerType values should equal the length of the particle manager array.